After a shrine has been completed, saving, quitting to the main menu and pressing Continue should bring back the dungeon with that quest's shrine still marked completed, and the load should log no exceptions. Today nothing checks this, so the shrine's state could be lost or broken on reload without anyone noticing.

The shrine test already completes the shrine. It checks that ShrineData.ShrineCompleted is true, that the shrine screen is closed and that the game is in GameState.DungeonTileView. It never checks that this state survives a save and a reload. A reload goes through a separate path: the title menu's Continue and SaveLoadManager. If the quest's shrine data is not written or rebuilt on load, the player could find the shrine open again, or the load could throw. That is the C4 case I want pinned down.

I'll extend this same test instead of writing a new one, because it already has a completed shrine. The test drives the real UI: Escape, Save, New Save, Quit and the quit-to-main-menu button. It waits for Mainmenu, then clicks Continue. It waits until IsCurrentlyLoadingFile is false and the active scene is Dungeon. The whole load runs inside Game.Logged, so any "Exception" fails the test. Last, the test asserts that QuestEngine.Instance.CurrentlyActiveQuest.ShrineData.ShrineCompleted is true. It reads the quest again after loading rather than reusing the old quest reference, which may be stale.